When a message parameter links to an element, the formatted message only shows the parameter's own text, often just a prefix such as the element's kind. It does not show which element is meant. Messages should name the linked element, its path in quotes after the given text, so users can tell which element a message refers to.

Right now a ParameterLinkItem's Text is the only thing that fills its placeholder. ToString returns Text or an empty string, and RawMessage builds its format arguments the same way from p.Text. For element links, callers usually pass a prefix like the element's kind, so the message loses the element's identity. I'll keep Text as the caller gave it, because it is still the prefix and may be read elsewhere. I'll add a computed display text instead. It takes the element's text from ElementNameHelper.GetMessageInfos, which probably yields the path, and appends it in single quotes after the text. Computing it on read means a later rename still shows up.

Edge cases: with no element, or when the helper gives an empty text or one equal to Text, I fall back to plain Text so nothing is doubled. With an empty Text and an element, only the element text appears, unquoted. ToString and RawMessage's argument building both switch to the display text, and the RawMessage remarks need updating. Tests should pin down each of these cases, plus a formatted message containing a quoted path.